The device-source import panel keys its popups under device types that no longer match the current device type set: PinnacleOne, PinnacleVT and DV. Pinnacle devices should open the Pinnacle popup and controllable tape devices the DV popup, consistent with the other import panels.

In the device source controller, the Pinnacle view's UIElement is registered in PopupControls twice, under DeviceType.PinnacleOne and DeviceType.PinnacleVT, and the DV view is registered under DeviceType.DV. The wider import code now switches on types such as SDigital, Webcam and Controllable, for example when mapping a device type to ImportMode.Capture. So the popup lookup probably misses for the types devices now report, or fails to compile. The general Source controller is being moved to SDigital for Pinnacle and Controllable for DV in the same effort.

I keep the shared-element design, where one Pinnacle view serves two keys, and re-key it to SDigital and Webcam, matching the pair that maps to Capture. DV moves to Controllable. PopupControls is keyed by device type, so each key may appear only once per dictionary. SDigital and Webcam are distinct, so the two Add calls do not collide. Any remaining references to the old enum members elsewhere still need a look. A test should check that SDigital and Webcam resolve to the Pinnacle element, and that Controllable resolves to the DV element.